The main input form still exposes many controls under Japanese identifiers, such as the ground-condition, terrain and foundation-type radio buttons. The code that reads them is hard to search, review and maintain for anyone not working in Japanese, and these controls are reached from several places, including the printing code. The wanted outcome is that these controls get English identifiers and every place that reads them follows, so the project still builds and behaves exactly as before. In particular, printed output must place its check mark beside the same options as today.

This routine draws a table of site and foundation conditions onto the print surface. Each row follows the same pattern. A label string is drawn at SharedState.PLeft plus an offset, vertically centred on _currentY using Sizeh.Height. Then one radio button on My.Forms.maincad is tested. If it is checked, _currentText becomes Messages.isc, and otherwise it becomes an empty string, so the mark appears only beside the selected option. The radio buttons tested here are the good-ground option, three bad-ground options, three cliff/terrain options, two reinforced-foundation options, three unreinforced-foundation options and two cobblestone-foundation options. All of them are referenced by their Japanese control names.

The need is a rename rather than a behaviour change. The maincad form's controls are being given English names, and this file reaches into the form directly by control name. Once the form's declarations change, every one of these references stops compiling until it is updated. The same controls are read elsewhere as well. The module that picks a foundation description text tests the same seven foundation radios. Other code reads the story-height text boxes and the precision-plane check boxes, and sets the direction radio buttons. So this file is one of several that have to move together.

I am keeping each edit to a straight identifier substitution inside the existing If conditions. I considered introducing a lookup or a helper that maps each row to its control. The repeated draw-then-test blocks invite that. However, it would change the structure of a long positional printing routine at the same time as the names, and that would make it much harder to confirm that the output is unchanged. The layout arithmetic, the Messages.isc text and the empty-string branch all stay exactly as they are.

The main risk is mapping a control to the wrong new name. The unreinforced-foundation group needs care. In this routine the rows test number 1, then number 3, then number 2. That order must be preserved, so that each printed row still reflects its own option. The new names in that group are also not uniform: numbers 1 and 2 become FoundationPlainRadio1 and FoundationPlainRadio2, while number 3 becomes FoundationUnreinforcedRadio3. The names I use must match exactly what the form declares, and they must also match what the foundation-text module uses. The good-ground radio loses its trailing digit and becomes GroundQualityGoodRadio. I should check the form to make sure that this name is unique and refers to the same control that was tested before.

Some neighbouring controls are not part of this pass. For example, the foundation-text module still tests Radio基礎その他 and mentions Label基礎仕様 in a comment. I should leave any control I am not renaming untouched rather than guess at an English name that the form does not declare. The form designer file and any event handlers that are wired by name probably also need the new identifiers. I still need to review those, together with any other code that reads these radio buttons, to make sure nothing is left pointing at an old name.

For verification, the first check is that the project compiles, because any missed or mistyped reference will fail there. Beyond that, a print-output check should confirm behaviour. Selecting each ground, terrain and foundation option in turn, the mark should appear in the same row and at the same position as before. It should also be absent from every other row in that group. The unreinforced-foundation options 2 and 3 are the ones most worth checking individually.